The accessors for the per-chapter puzzle completion sound flag in SavesManager are called getSndPuzzleItemsNum and setSndPuzzleItemsNum. The names suggest an item count, but the methods read and write a boolean "has the sound played" flag. They should be renamed so callers can tell what they mean.

Right now getSndPuzzleItemsNum reads the "snd" attribute of the chapter's child node under //puzzles and converts it with Convert.ToBoolean. setSndPuzzleItemsNum writes Convert.ToString of a bool parameter vaguely named bln, then saves. The only use I know of is showSkin. It checks whether the flag for the current chapter is false, plays "puzzle_complete", and sets the flag to true so the sound only happens once per chapter. The "ItemsNum" part of the name is misleading, since nothing here is a number. I'll rename the pair to getPuzzleSndPlayed and setPuzzleSndPlayed, and rename bln to isPlayed.

This is a pure rename. The XML attribute name, the value format and the parsing stay the same, so existing save files keep working. I'll update the two calls in showSkin and search the project for any other callers before building. A quick test should confirm the sound still plays only the first time a chapter's puzzle completes.